Many skill objects derived from ExtraObjInNet carry a private isRestored flag and a PreRestoreState override whose only job is to set it before calling the base. Nothing reads the flag, so this copied boilerplate clutters every skill. It should go, and restore behaviour must stay exactly as it is.

In Skill_ErisErosion and the other skill classes, PreRestoreState sets isRestored to true and then calls base.PreRestoreState. Its comment says the flag is set first because the base call runs InitExtraObj again. That ordering would only matter if InitExtraObj or some later code checked the flag. Since I am deleting the field outright, the class will only compile if nothing in it reads isRestored. So the flag is write-only, and the override does nothing beyond what the base method already does. An alternative would be to make the flag useful by having InitExtraObj skip its setup on restore. That would change behaviour, though, and this is meant to be a cleanup.

I am removing the field and the override together in every class that has the pattern, including the ones that spell the type DrareRix.TorritroStateObjectRestore. Each RestoreState and SetSaveState override stays untouched. If any code within these classes still touches isRestored, the build will flag it. A save-then-restore round trip for each affected skill should restore the same timers and damage values as before.